A buy round can stay open until the timer runs out even after every current player has finished. This happens when a player who left still had the shop open. Also, a new round can start with a player's item details already showing. The round should end as soon as every current player is done, and each round should open with details closed.

IsBuying loops over the whole m_buying array, not just the slots for current players. Reset only sets the flags for indices below m_parent_module.Players.Count. So if a player left while still buying, their slot stays true and IsBuying keeps reporting true until the timer expires. The cleaner fix is to bound the IsBuying loop by Players.Count. The other option, clearing every slot in Reset, would still break if a player leaves during the round. Reset also never touches m_details_visible, so a details panel left open carries into the next round. I'll clear that flag for each current player next to m_buying and m_selected_item.

Slots above Players.Count keep their old values, and I'll say in the doc comment that IsBuying no longer reads them. A test should check two things. First, when a player was still buying and the player count then drops, the round ends once the remaining players finish. Second, details start closed after Reset.